When a round-lobby config is read, any item whose name the reader does not handle, such as the lobby's ItemSelectionPattern, is dropped. As a result, a restored older bonus that left off in its lobby cannot rebuild that lobby correctly. The lobby's own item settings should reach its lobby data.

In the reader's loop over config elements, names that are not listed explicitly fall to the default branch, which calls ProcessConfigItem with the name and value. ProcessConfigItem switches on ConfigReaderType. Its comment says Default and RoundLobby readers create no data object there, so for a RoundLobby reader the extra keys, ItemSelectionPattern among them, simply vanish. DataLobbyRounds never sees them.

I could add a RoundLobby case inside ProcessConfigItem, but that method only gets a key and a value. DataLobbyRounds.InitParametor takes the whole element. So the simplest route is to forward the element itself from the default branch when the reader is a RoundLobby, right after the existing ProcessConfigItem call. I'll update both comments to match. Since the other type-specific objects ignore names they don't know, I'm assuming InitParametor does the same; that still needs a check. The test should cover a bonus left under way after only its room was picked: it should be restored in its lobby, replay that room's pick, and play through to its end.